Holding Ctrl while drawing a polygon can crash the cursor once the polygon has only one point. Also, tools that are not ToolNPoints do not get their drawn shape restricted properly. Drawing should never throw with a short point list, and every tool's restriction should apply.

When Ctrl is held, the current code builds lastEdge from the points at Count − 3 and Count − 2 if there are more than two. Otherwise it always indexes Count − 2 and Count − 1. With one point, that reads index −1 and throws. The following block already checks poly.Points.Count > 1 before doing edge work. So I only need to make lastEdge null when there are fewer than two points. I am not adding another guard. lastEdge is probably only used inside that block, but I need to confirm that nothing dereferences it outside. When there are exactly two points, the edge stays the same as before.

RestrictPoly is called with tool as ToolNPoints. For any other tool type that cast yields null, so the restriction is silently lost or gets a null tool. I will pass tool directly. RestrictPoly's parameter type probably has to widen to the general tool type, and I need to check that. The same call and the same lastEdge expression exist in a sibling cursor class, so both should change together.

Tests should cover two things. Ctrl-drawing with a single point must not throw. A tool that is not a ToolNPoints must still be restricted.